The overlay (OSD) code in the video grabber is unreliable under load. Every text or shape call creates a Graphics object that is never disposed, so GDI handles pile up in long sessions. The overlay bitmaps and the OSD form can be replaced or disposed while another thread is drawing or cloning them. GetOverlayImage can return a timestamp that belongs to a different image. Turning overlay auto-update off while a change is pending throws that change away. Overlay drawing, format changes, shutdown and image retrieval need to work together without leaks, crashes or lost updates.

Right now every overlay entry point (ovlCls, the text write and delete calls, and the four GDI object calls for draw, remove, move and set-value) passes `Graphics.FromImage(...)` straight into the m_Overlay method and never disposes the result. Each call leaks a GDI handle until the finalizer happens to run. The cost grows with the number of calls, so a client that updates text every frame can exhaust the process's GDI handle quota. The fix is to wrap each one in a `using` block, so the Graphics is released before the auto-update check that follows runs.

I also considered keeping one Graphics per bitmap and reusing it. The format-change path disposes and replaces both m_OSDbmp and m_OSDGDIbmp, though, so a cached Graphics would outlive its bitmap and need its own invalidation logic. A short-lived Graphics per call is simpler and costs little next to the drawing itself.

The drawing methods already take m_ovlLocker, but two places touch the same objects without it. The format-change code disposes and recreates both bitmaps and then sets m_OSDForm.ImageSize. A text write on another thread could be drawing into m_OSDbmp at the moment it is disposed. I'll wrap that whole block in the lock. The shutdown path closes, disposes and nulls m_OSDForm; its comment says this order protects a later SetNewImage, but nothing stops SetNewImage from running concurrently. That block needs the lock as well. One risk still needs a look: if CloseMe marshals onto the UI thread and that thread is waiting on m_ovlLocker inside an overlay call, this could deadlock. Monitor locks are re-entrant, so SetNewImage taking the lock again from inside a locked method is fine.

GetOverlayImage clones m_OSDbmp without any lock, which races with disposal during a format change. The overload with a timestamp reads m_ImageTimestamp separately, and its comment admits the two may not match. Both should take m_ovlLocker, and the comment should say the pair now belongs to the same image. That claim only holds if whatever writes m_ImageTimestamp also does so under m_ovlLocker. I need to check the writer, probably in SetNewImage or the sample callback, before relying on it.

The auto-update setter clears m_ovlUpdateRequired no matter what value is set. Setting it to false while a change is pending erases the flag, so turning it back on later pushes nothing, which contradicts the "forgets nothing" comment. I'll clear the flag only right after SetNewImage is called and reword the comment. Switching auto-update off then leaves the pending state alone. Setting it to true with nothing pending is still a no-op.

Tests should cover several things. A long loop of text writes should leave the process GDI handle count roughly flat. Text writes and GDI draws should run on several threads while the media format changes, without ObjectDisposedException or other GDI errors. A pending change should survive auto-update going off and come out when it goes back on. GetOverlayImage should be called repeatedly during capture and shutdown without faulting, and the timestamp overload should be checked once the writer's locking is confirmed.